Exporting features to a shapefile fails when two column names differ only by letter case and the clashing name is short, for example "Name" and "NAME". The exporter should give the second column a numbered name such as "NAME1" and write the file as normal. It should not fail while building the unique name, because real data often carries such near-duplicate columns.

The renaming routine first cuts a name to MaxFieldLength. Then, while a case-insensitive match exists among the existing column names, it increments nameIndex and rebuilds the name as newName.Substring(0, MaxFieldLength - digits) plus the index. That works only for names at least as long as the room left after the digits. For a short name like "NAME", the substring length is past the end of the string, so Substring throws instead of returning a suffixed name. The loop also cuts the already-suffixed name from the last pass rather than the original, so each retry starts from a different base. I'll keep the truncated name in baseName and take Math.Min of its length and the room left after the digits. A short name keeps all its letters and gains the number. A long name still loses trailing characters to make room. Every attempt now starts from the same base.

To cover this, I'll give the Export test helper an optional extra column name, so it can add a String column with that name and the point's name as its value. The test exports a point with "Name", "Score" and "NAME". It checks that the export completes and reads back the name and score. It then opens the file with ShapeFileFeatureLayer and asserts that the first three columns are "Name", "Score" and "NAME1", which shows the clash was numbered and not truncated.